Handlers that consumers subscribe to a generic table form's table double-click event after the form is built never run when the user double-clicks a row. Only whatever was subscribed at construction time (usually nothing) is notified. Double-clicking a row should notify every handler currently subscribed on the form, no matter when it was attached. Detaching the form from the grid should also remove only the form's own link and leave other handlers alone. This matters because screens rely on double-click to open edit forms.

Every constructor of DxGenericTableForm wires the grid with `_Table.OnTableDoubleClick += OnTableDoubleClick`, where the right-hand side is the form's own OnTableDoubleClick member, probably a field-like event or delegate. In C#, that expression reads the delegate's value at that moment and subscribes that snapshot. Inside the constructor the form's event is almost certainly still null, so the grid gets nothing useful. Later subscriptions change the form's field but never reach the grid, because delegates are immutable. The detach method has the same flaw. It does `-= OnTableDoubleClick` with whatever the field holds at that time, which need not match what was attached. That contradicts its own comment about removing only this form's handler.

The fix is to subscribe the grid to a stable private method, RaiseTableDoubleClick, once in each of the four constructors and to unsubscribe that same method in the detach path. The method reads OnTableDoubleClick when it is called and invokes it only if it is not null, so it covers the case where no consumer has subscribed. Because the same method instance is added and removed, removal is exact. I prefer this to making OnTableDoubleClick a custom event with add and remove accessors that forward to _Table. That would change how the existing public member behaves, and it would tangle with AddTableDoubleClickEventHandler, whose exact target still needs a look. Forwarding through a method keeps both public surfaces as they are.

A test should build the form, subscribe to OnTableDoubleClick afterwards, fire the grid's double-click, and check that the handler runs. It should also check that a double-click with no subscribers does nothing, and that after detaching the form's handler is no longer called while handlers added through AddTableDoubleClickEventHandler still are.